Two parts of the 18点统计 maintenance page misbehave under Mono.

- Double-clicking a row header in 报表正文 does nothing.
- On the 报表比较 rules tab, adding a rule right after deleting one goes wrong.
- On both rules tabs, the very first rule added to an empty table does not show up in the grid.

Users on Mono should be able to insert body rows by double-clicking the row header, and add rules in any order. The tests should exercise these paths the way a user does, so they catch the breakage instead of passing around it.

Today the test helper for the row header double-click calls `dgv_zw_RowHeaderMouseDoubleClick` directly through reflection. That passes whether or not the grid ever raises the event. Under Mono, the DataGridView apparently never raises RowHeaderMouseDoubleClick at all, so the page's handler is dead in practice. On the form side, I hook `dgv_zw.MouseDoubleClick` only when `Mono.Runtime` is present. The hook hit-tests the point and forwards to the existing handler when the hit type is RowHeader. The test then has to go through the real mouse path. It takes the header rectangle from `GetCellDisplayRectangle(-1, row, false)` and invokes `Control.OnMouseDoubleClick` with a point a few pixels inside it. That needs `System.Reflection`.

The rules tabs have an index bug. When a rule is added, the code deselects rows up to `dtbjgx.Rows.Count` and selects `grid_bj.Rows[dtbjgx.Rows.Count]` as the blank placeholder. It also scrolls to `dtbjgx.Rows.Count - 1`. A deleted rule stays in the DataTable as a deleted row but drops out of the bound grid. After a delete, the table count is larger than the number of visible rows, so the index probably points past the placeholder or at the wrong row. The grid itself is the right reference. Its last row, at `Rows.Count - 1`, is the placeholder, because user row adding is left on, and everything before it is a real row. I apply the same change to `grid_jz`. The existing rules test only deleted after adding, which hid this, so I move the row click and the `btn_bj_del` click to before the add.

The second rules problem is specific to Mono. Adding a row to an empty bound view while the placeholder is on shows nothing. I considered dropping the placeholder permanently. But the selection logic relies on it, and on the other runtime it works as intended. So I briefly switch `AllowUserToAddRows` off only when the grid holds nothing but the placeholder, add the row, then switch it back on. A new test clears `tj_bjgx` and `tj_jzgx` and adds one rule on each tab. It asserts that `grid_bj` shows JCTJ in BB1 and `grid_jz` shows XCTJ in TCODE.

Edge cases:
- An empty grid has `Rows.Count` of 1, the placeholder alone. The deselect loop then runs zero times and the placeholder index is 0.
- A double-click that lands on a cell, or on the column header, must not fall into the handler. The hit-type check covers that.
- Because the hook exists only under Mono, the runtime that already raises the event won't insert twice.

I tighten two more tests while I am here. The reset test now also types a new file-name rule after `btn_rerule` and saves it. It checks in `tj_sbpz` that the saved row reads `NEW[MM][DD]` with empty SINGLEDIVISION and ENDSIGN, so the cleared fields really persist. The test that picks entries in `_Ctrl_cBox` now picks JCTJ first, so it runs against a chosen report rather than whatever happens to be current.

Finally, the 报表正文 test reopens the form after saving and picks JCTJ. It shift-deletes row 0, then double-clicks the header of row 1 through the real mouse path. It should find PROMPT reading 重车, then a blank, then 空车, with XH renumbered to 2, 3, 4. This pins three things: the Mono hook actually reaches the handler, the hit test maps the point to the right row, and the insertion lines up correctly after a deletion.